When the waiting-list appointment form opens, the appointment type box has no list of types behind it, so it cannot show the entry's current type or offer the others to choose from. The box should list all appointment types by name, alphabetically. The form's save/close validation check should also build and work again.

Right now the init code sets m_isLoading, stores the Appwait and then assigns edAppType.SelectedID from Get_AppType_id(). Nothing in this init gives edAppType a data source first, so the selected id has no row to resolve to and no name to display. I'll load the list from the apptype table with CO_DB.SQL.Table, ordered by name, using id as ValueMember and name as DisplayMember. I'll also return name a second time as systype, since the look-up editor probably expects a systype column. Loading here, not at design time, keeps the list current each time the form opens. It has to happen before SelectedID is set and while m_isLoading is still true, so any change handlers stay quiet. An empty table or an id that no longer exists should leave the box blank and not throw. That still needs a check.

In the close handler, the noErrors check reads Length on GetInvalidControls(). That call probably returns a list-style collection, so it needs Count instead. The logic stays the same: the form closes only when no controls are invalid. A test should open an existing entry and check that its type name shows. It should also check that the form closes when every rule passes.